In SkinInfo, the local variable that holds the entry looked up from AchievementDict by skin type and index is named acvInstruction. The name is a cryptic abbreviation, and it is also misleading. The object is not an instruction. It is the achievement's data: the format text, the target number, the current count, whether progress applies, and whether the achievement is complete. Readers of the unlock popup, the progress display and the completion check have to work out what the variable is each time. The variable should be named plainly for what it holds, with no change in behaviour.

Three places in SkinInfo read AchievementDict[skinType][skinIndex] into a local called acvInstruction. The first is the unlocked-skin popup, which formats AchievementText with AchievementNumber into infoText. The second is the locked-skin view. It puts the same formatted string, uppercased, into infoTitleText. If HasProgress is set, it places progressIndicator at GetCurrentAchievementNumber() divided by the float-cast AchievementNumber times the bar width, and writes "current/target" into progressText. The third is IsAchievementCompleted, which simply forwards to the entry's IsAchievementCompleted().

The problem is only the name. "acv" is not a standard abbreviation, and "Instruction" does not describe an object that carries the text, the target, the live count and the completion state. I am renaming it to achievementInfo in all three methods. That keeps it short and says what the object is. I considered naming it after the entry's type instead. I am leaving that out because a local-only rename keeps the edit inside this file and touches no declarations elsewhere.

Each use is a separate local in a separate method, so there is nothing shared to keep in step. Every reference inside each method has to change, including the two reads in the progress-text line and the two in the position calculation. The existing comments stay as they are, because they describe the format-string contract, the float cast that avoids integer division, and the fact that the lookup throws for a missing type or index. None of that mentions the variable name. The BallManager counters are getting the same clarity treatment alongside this, but they are independent of it.

Behaviour must stay identical. Edge cases such as a current count above the target, which pushes the indicator past the end of the bar, and a missing dictionary key, which throws, keep behaving as they do now. A test would pin the unchanged results for one skin: the info text and the uppercased title come from the format string, the progress text reads as current over target, the indicator position scales with the bar width, and IsAchievementCompleted returns what the entry reports. A compile check across the project should confirm that no stray acvInstruction reference remains.